The generated interop wrappers for stadium colouring are cluttered with explicit `(IntPtr)0` casts wherever they check whether a native pointer is null. The same cleanup is under way in the neighbouring environment-builder and stadium-bounds wrappers. StadiumColourable should read the same way so the files stay consistent and the null checks are easy to scan. The cleanup must not change behaviour. Every field getter and every method returning an object reference should still return null when the native pointer is zero, and should return the pooled managed wrapper otherwise.

Every reference-typed accessor in StadiumColourable follows one pattern. The field getters for m_materialsToRecolour, m_instancedMaterialsToRecolour, m_renderer and m_instantiatedMaterials each read a raw IntPtr at the field's offset inside the native object. The nested enumerator's fields for its current value and its owning StadiumColourable do the same. The coroutine-returning method and the two get_Current implementations instead call il2cpp_runtime_invoke and then raise any pending exception. All of these then compare the pointer against `(IntPtr)0`. On zero they return null; otherwise they return the result of Il2CppObjectPool.Get for the appropriate type.

There is no bug here. The cast is simply redundant. With native-sized integers, IntPtr behaves as nint, so an integer literal compares against it directly. Writing `intPtr2 == 0` means exactly what the cast form means, with less noise. The companion wrappers are being tidied the same way. GenerateVegetationStep and StadiumBoundsCalculator are dropping `(IntPtr)0` in comparisons and as the static-call instance argument, along with other redundant casts. If StadiumColourable is left alone, it becomes the odd one out.

I could use IntPtr.Zero instead, and one of the other wrappers still does in a single getter. But the dominant form elsewhere in this cleanup is the bare literal, both in comparisons and in `il2cpp_runtime_invoke(..., 0, ...)`. I'll follow that so the StadiumColourable comparisons match the other files. I'm deliberately limiting the edit to the null comparisons. The pointer arithmetic in this file (`(byte*)(void*)intPtr + offset`), the `(void**)null` argument and `IntPtr exc = IntPtr.Zero` all stay as they are. Rewriting those as well would widen the change without making the null checks any clearer.

As for edge cases, the meaning of each ternary must stay identical. The check still runs before Il2CppObjectPool.Get, so a zero pointer is never wrapped. In the invoke paths, the order stays the same: RaiseExceptionIfNecessary runs before the returned pointer is inspected, because that pointer is meaningless if the call failed. The comments explaining this stay in place. There are nine sites: four outer field getters, the coroutine method, two inner field getters and two Current properties. I need to catch all of them so no `(IntPtr)0` lingers in this file.

The one thing this relies on is the compiler treating IntPtr as nint. The other wrappers already depend on that same behaviour after their own cleanup. Even so, I should probably check the project's language version and target framework to confirm they allow comparing an IntPtr to an int literal. If they don't, none of these files will build. Nothing else in the file needs to change, and no callers are affected, because signatures and return types stay the same.

Since behaviour is unchanged, the main check is that everything compiles and the wrappers still act as before. Any test should pin down that each getter returns null when the underlying native field holds zero. It should also return a live wrapper of the right type when the field is set. The invoke-based Current properties and the coroutine method should return null for a null native result. They should still surface an exception when the native call reports one, rather than touching the returned pointer.